When a port above 65535 is entered in the settings form, the error message appears but the bad value has already been saved into the shared settings, and the web port is never range-checked. Out-of-range ports should be rejected before any setting changes, for all three port fields.

Today the save routine compares each text box with the shared `setting` object and writes the IP, ports and `WebPort` as it goes, setting `isSetChange` when something differs. Only after those writes does it check `setting.Port` and `setting.UPort` against 65535, show the `PortOverRange` message and return false. So a rejected listen or U port is still left in the shared setting for anything else that reads it. `WebPort` is not part of that check at all, so an oversized web port passes.

I am moving the range check to the top of the `try`, before the first write. It will parse `mbListenPort`, `mbUPort` and `mbWebPort` directly instead of reading back from `setting`. Checking the text before any write keeps this simple and avoids undoing changes afterwards. Non-numeric input still throws inside the `try` and goes to the existing catch. On early return `isSetChange` stays false, since it is reset just before. A test should enter 70000 in the web port alone, then in the listen port alone. Each time it should expect false and a `setting` whose ports are unchanged.